In StructureParameterNameDifference, the private field holding the "<Structure>" marker text is named StructureValue. Its PascalCase name reads like a property or a type, not a private field. It should follow the underscore-prefixed camelCase naming that other private fields in the settings code use, so the comparison classes read consistently. Behaviour must stay the same.

The class keeps a private TextValue initialised to "<Structure>". Both constructors assign it to DisplayValue when the parameter or descriptor is not hidden, and HiddenParamValue otherwise. The field is named StructureValue, which looks like a public member. Next to the readonly _descriptor field it is the odd one out. The lookup-table and logic-manager difference classes have the same problem, and I am renaming their fields the same way. I'm calling this one _structureText so it says it is display text, matching _lookupTableText and _logicManagerText.

This is a pure rename. The field is private, so only the two DisplayValue assignments in the constructors refer to it. I'm leaving it non-readonly and non-static, because changing that is a separate decision. Nothing about the hidden/non-hidden choice changes. A test only needs to confirm that a non-hidden structure parameter still displays "<Structure>" and a hidden one still displays HiddenParamValue, for both constructors.